When the image editor has its toolbar hidden and the user presses Tab, there is no toolbar item to move focus to. The key handling then calls itself over and over instead of giving up. Pressing Tab in this state should leave the event unhandled, so focus can move on normally and the editor does not hang or crash.

In the Tab-cycling code in SfImageEditor, after focus is reset the handler ends by calling (this as IKeyboardListener).OnKeyDown(args) again so the key can be processed further. That second pass assumes something can be selected after the reset. With ShowToolbar set to false there is nothing to select, so the same branch is reached again and the method recurses with no bound. I want the retry to happen at most once per key press. A private isTabCycleRetried field, set before the nested call and cleared after it, stops the loop and still lets the normal case re-dispatch after the reset. A simple guard like this seems better than trying to work out beforehand whether any toolbar item is focusable. That check would repeat the selection logic.

Separately, the Android storage-permission branch uses Android.OS.Build. It needs an #if ANDROID guard so the file compiles on other targets, and the test project probably depends on that. The test builds an editor with the toolbar hidden, sends a Tab KeyEventArgs through IKeyboardListener.OnKeyDown, and asserts that Handled stays false. That pins down both that the call returns at all and that it does not claim the key.